When the column jump box in the tree's toolbar is filled with column captions, a column gets brought into view and marked even though the user picked nothing. The box should start empty, and only a real selection by the user should jump to a column.

Right now the method builds oDtTreeColumns, sorts its view by CAPTION and binds that view to tscmbColumnFilter.ComboBox. It then sets SelectedIndex to -1. Binding the data source makes the ComboBox select the first row, which fires tscmbColumnFilter_SelectedIndexChanged. That handler probably calls the routine that brings the named grid column into view and marks its header, so just loading the list focuses the alphabetically first column. A hosted ToolStrip ComboBox may also lack a BindingContext until it is shown, which could delay or distort that first selection. So I give it the form's BindingContext explicitly.

I could put a guard flag inside the handler, but unhooking SelectedIndexChanged around the rebind is simpler and keeps the handler clean. I re-attach it after the reset to -1. A test should rebuild the list and check that no column header is marked and the box is empty, and that a later user selection still jumps.